The tender registry cannot open a competition's bids window with the handlers this open two-stage competition extension provides. At the moment the window gets its behaviour only through the extension's existing entry points. The extension also still sets the evaluation-criteria mode with an enum member that the shared criteria control no longer uses. Opening from the registry should work the same way it already does in other extensions, so users see consistent behaviour for every competition type.

Right now the extension sets up the evaluation-criteria control by choosing between EvalutionCriteriaMode.OfferVoting and CandidateVoting, based on whether _votingSessionData.VotingTypeId equals VotingTypeFirstPart. Other extensions are moving to generic Session1/Session2/Session3 values where they used FirstPart/SecondPart, SelectOrdersMode/ConsiderationMode and FirstSession/SecondSession/ThirdSession. That suggests the shared enum is being unified, and this file has to follow or it probably won't compile. The mapping stays the same: the first part maps to Session1 and everything else maps to Session2.

The registry also needs a RunClientExtension(params object[] value) entry. The argument layout is index 0 for the competition id, index 1 for the Region dll name (empty means "Region.dll"), index 2 for the competition type and index 3 for the site id. I'm copying the shape the sibling extensions use instead of inventing my own. It applies the DXStyle theme, resets _competitionId to 0, and requires a non-null array with more than one element, a value[0] that parses as an int, and an id greater than zero. After that it builds Wnd_CandidateCovers with this extension's cell-changed, evaluation-criteria and add-order handlers, sets RegionDll, and shows the window modally. The competition type comes from MainCompetitionType, not from value[2], because that matches how this class already identifies itself. A null value[0] would still throw on ToString. Whether to guard against that is worth a look.

Tests should pin down a few cases. A missing id, an unparsable id or a zero id should show no window. An empty or null second argument should fall back to Region.dll. Each voting type should select the expected Session value.